Switching the drive mode between read and write can crash when the newly chosen project has no drive list. The page title and the drive-OK check also don't refresh after a mode switch. The mode change should tolerate a missing drive list and update everything that depends on the mode.

The setter for the drive mode does several things in order. It sets m_targetProject to the ISelectedTargetDrive project when the value is Types.DriveType.WRITE, and to null otherwise. It then loops over Drives, setting SpeedTypeToRead on each AdavDrive. Finally it raises property-changed for SelectedDrive, SelectedSpeed and DriveChangedCallback. Drives comes from the newly chosen project, so it is probably null when that project is null or has no drives yet. In that case the foreach throws. I guard the loop by falling back to an empty ObservableCollection when Drives is null. That leaves the rest of the setter's behaviour unchanged and doesn't touch the Drives getter, which other callers may rely on.

PageTitle and DriveOkCheckCallback probably depend on the mode too, so the view keeps stale values for them. I raise OnPropertyChanged for both next to the existing notifications. A test should set the mode with Drives null and expect no exception. It should also check that PageTitle and DriveOkCheckCallback notifications fire after a mode change.